When an async asset load is requested before the bundle manager has finished loading its manifest, the bundle is queued and loaded later, but the caller is never told. The operation stays pending forever. Once the manifest arrives and the bundle loads, the waiting operation should complete with the asset.

Right now, when the manifest isn't ready, the async bundle load path logs "need init load manifest first", adds the name to waitLoadBundles and returns. It drops finishCallBack. Later the pending loop calls LoadAssetBundleWithDepby(waitLoadBundles[i], null) and removes the entry, but with a null callback. So anything like ABAsyncAssetLoadOperation that relies on the callback to learn its bundle is ready never finishes. I'll keep the callbacks in a dictionary keyed by bundle name, combining delegates so several requests for the same bundle all get notified. When the pending load succeeds, I'll take the entry out and invoke it with the bundle from loadedBundles, or null if it isn't there. The dictionary also has to be cleared on game restart next to waitLoadBundles, or stale callbacks would fire after a restart.

I'm not passing the callback into LoadAssetBundleWithDepby directly. That would need a parallel list or a change to how waitLoadBundles stores entries, and the dictionary keeps the existing list untouched. For the test, I'll build an operation against a manager that has no manifest yet and call Init afterwards. After a few frames and updates, it should assert the operation is done and the TextAsset text is "hi".